Features cancelled by the before-update rules still get their Updated notification and are still passed to the after-update rules, even though they are never written. Cancelled features should be treated like failed ones and excluded from that post-update loop, so nothing reacts to an update that never happened.

Today the loop over updatableList after the statement runs only filters features whose original index appears in errors. A feature with Cancel set by the before-update rules is left out of trueUpdatableList, so no statement touches it, yet the loop still treats it as updated. When every feature is cancelled, trueUpdatableList.Count is zero and nothing executes, but the loop still walks the whole updatableList. The comments even say cancelled features are not filtered, which describes the bug rather than intent.

The simplest fix is to check updatableList[i].Cancel at the top of that loop and continue, before the errors lookup, because the cancel check needs no index mapping. Then, in the all-cancelled case, the after-update rules still run, but with no features. I'll update both comments to match. A test should cancel one feature of several and check that it gets no OnUpdated and is missing from the after-update rules' input. A second test should cancel all features and check that the rules run with an empty set.